The monster share test in SettingsTests expects a share text that names the monster, "Look at my <name>! Come and play: [APP_INVITE_URL]". That expectation no longer matches the intended share wording. Both the monster share and the invite share should use the same plain text, "Come and play: [APP_INVITE_URL]". The invite check should also verify the whole logged share line, so a change to its text gets caught.

The test opens UIMonsterDetails, calls OnShareClicked, and checks the logged share call. It reads TestGame.Player.Monsters[0] only to build the expected text from monster.LocalizedName. Since the monster name drops out of the expected share text, that local variable has no other use and I delete it along with the name. The new expected string for the monster share is subject "Look at my monster", text "Come and play: [APP_INVITE_URL]", title "Share", and an image whose byte count comes from a fresh 64×64 Texture2D encoded to PNG. This file contains only the test. The share logic lives elsewhere, so I still need to confirm that the message actually produced is this generic text and not one with the name.

The invite check is currently split into two Contains calls, one for the subject and one for the title and image. Because of that split, the text in the middle is never checked at all. I am merging them into one Contains that checks subject "Come and play", text "Come and play: [APP_INVITE_URL]", title "Invite", and the image byte length read from SWInviteShare.png. This pins down that both share paths use the same text, and the field order matches the monster assertion. The other checks stay as they are: the error popup stays hidden, IsInvite is false for the monster share and true for the invite, the request blocker is not showing, and the offline path is unchanged.